After "Load Excel Data" runs, the navigation list can end up with leftover entries for worksheet windows that were created during the import but never shown. The list should hold only the worksheets actually opened, one per sheet, so that selecting an entry activates a real window.

In the Excel import loop, each pass creates a Worksheet through WindowGenerator for szSourceName and calls ImportExcel on it. Per the existing comment, a false result ends the loop after the window is closed. Because this window is never shown, its handle is never created. Close() on a form without a handle only disposes it and skips the Closing and Closed events. The worksheet's handlers for those events remove its navigation entry, so that entry stays behind for a window that no longer exists.

I plan to read ws.Handle right after creation so the handle exists and Close() goes through the normal closing path. I prefer this to removing the list item by hand, because that would duplicate the handlers' cleanup logic. It is also less intrusive than showing the window. The test loads a workbook with two sheets. It should check that only "Lead.wst" and "Zinc.wst" are added, that the number of listed items matches the number of visible MDI children, that selecting each item activates its tagged form, and that "book.wst closed!" appears in the log.